In the Edgerunners section, several local variables and parameters have terse or misleading names. Examples are `bd` for the best distance found so far, `bp` for the player who owns the afterimage, `dx` for what is really a vertical offset, `side` for a body scale, and `ef`, `my` and `from2`. They make the targeting, afterimage, blade, wire and missile code harder to read and review. The names should say what each value holds. Gameplay and visuals should behave exactly as they do now.

The nearest-target search in this file seeds `bd` with `range`. Each player that passes `ErNet.Hittable` and is strictly closer than `bd` is then checked against a wall with `ErMelee.Wall`, and the survivor replaces `best` and `bd`. `RPCA_ErAfterimage` looks up `bp` by ID and bails if it is null or not visible. It then uses `bp` for the center, the radius and each `ErFx.Ghost` call. The logic is fine, but `bd` and `bp` make the reader reconstruct meaning from context. So I'll rename them to `bestDist` and `owner`.

I'm choosing a rename only. I could restructure these loops, for example by pulling the nearest-target search into a shared helper, but that would mix a behavior-sensitive change into what should be a reviewable naming pass. The `>=` comparison, the order of the distance check before the wall check, and the early return all stay as they are. The same pass covers sibling files. In the Mantis contact code `my` becomes `meRadius`, and in the blade visuals `side` becomes `bodyScale`. The glitch lines get `dy` instead of `dx`, because the value feeds the y component. The wire drag gets `dragDir`, the launcher hit gets `falloff`, and `ErMissile.Init` and `Remove` get full parameter names. In `Init` the `this.` qualifiers already disambiguate the fields from the newly matching parameters.

There is no new behavior to test. What matters is that every use site of each renamed local changes together, so no stale reference survives, and that the build succeeds. A quick in-game check is enough: targeting, the afterimage effect, blades, the wire pull and missile hits should all look and act the same.